Across the customer-value business code, and in a few related modules, many methods end by assigning their result to a local variable and then returning that variable on the next line. The variable is never used for anything else. This adds noise, trips code-analysis warnings about unnecessary assignments, and makes simple pass-through methods look more involved than they are. I want these methods to return the expression directly. Every method must keep its signature and its behaviour unchanged, including methods that return null or a freshly created object. This is a readability cleanup with no functional change.

Many methods in this class end the same way. The XML-building methods put rootrealValue.InnerXml into a local named reXml or detailXml, then return that local. The query wrappers follow the same pattern. They build a Hashtable of parameters, call cusValueBO.queryCusValueMainModel, queryCusValueSubModel or queryHistoryValue, store the array in modelMainDatas, modelSubDatas or cusValueViewDatas, and return it. None of these locals is read again, passed anywhere, or checked for null, so each one is a redundant step before the return.

The fix is to return the expression itself. I considered keeping the locals for debugging convenience, but a breakpoint on the return line serves that purpose. Having the same pattern repeated across files is exactly what the analyzer flags. In every case the evaluation order does not change. For the XML methods, InnerXml is still read after all the AppendChild calls that come before it. For the query methods, the Hashtable and cusValueBO.context are still set up before the call. Only the final assignment disappears.

The same pattern appears in other files, and I want them done together so the cleanup is consistent. These include queryCusValue in the BO layer, ValidateReferenced in Complaint, MakeNewOption in the questionnaire templet code, and the informant factory method in SurveyAction. Two of them need care. ValidateReferenced returns a null MessageErrors, and its comment says callers treat null as no errors. It should become a plain return of null, and the comment should stay because it explains the intent. MakeNewOption ignores its position argument and does not add the option to any list. Returning the new ChoiceOption directly keeps that behaviour, and its comment stays too. Whether the deliberately unused position parameter is correct is a separate question, not something this cleanup decides.

No public signature, return type or parameter changes, so callers need no changes. A test only has to confirm the behaviour is the same. The XML methods should still produce identical InnerXml output for a known model. The query wrappers should still return whatever the BO layer returns, including null or empty arrays. ValidateReferenced should still return null. MakeNewOption should still return a new, non-null option that is not added to any list.